Child-collection navigation methods in the models load their rows through many different ad hoc helpers, such as the `_XAsync` variants on DTO. This makes loading inconsistent across entities. These navigation methods should all go through the shared DTO loaders named after each entity, so child loading behaves the same everywhere.

In this model, the two navigation methods PayHistoryPreviousYearsArrearsPayItemFKs and PayrollServiceRecurringMembersPayItemFKs build a filter string. That string is `A.OTWB.B(...)` plus the EntryID plus another `A.OTWB.B(5517)` segment plus the caller's sqlFilter. It then goes to DTO.PayHistoryPreviousYearsArrears_XAsync or DTO.PayrollServiceRecurringMembers_XAsync. Most of the other models use their own loader, such as SELECT, Do_SelectList, WhereAsync or LoadListBySql, and those are being moved onto DTO methods named after the entity. I want this file to match, so I point both calls at DTO.PayHistoryPreviousYearsArrears and DTO.PayrollServiceRecurringMembers. The filter expression stays exactly the same, since I don't want to change what is queried.

I still need to check that these DTO methods exist, take a single string, and return an awaitable ICollection of the right type. I also need to check that they read the filter the same way the `_XAsync` versions did. The unreadable `A.OTWB.B` strings stay as they are. A test should confirm that both methods still return only the children for this EntryID, with and without an extra sqlFilter.